Pages built on PgContentPage can only link their navigation-bar title to a ScrollView. Many list-style pages scroll with a ListView or a CollectionView, and these cannot be set as the page's scrolling view. On those pages the nav bar never shows the title once the in-content title bar has scrolled off screen. The ScrollingView property should accept any of these three kinds of scrolling view. The nav-bar title should then appear and disappear the same way on list pages as it already does on plain scroll pages.

Today ScrollingViewProperty is declared with type ScrollView. ScrollingViewPropertyChanged subscribes to ScrollView.Scrolled on the new value and unsubscribes on the old one. UpdateNavBarTitle then reads ScrollingView.ScrollY directly. It treats the title bar as out of sight when ScrollY is at least titleBar.Height and the height is above zero. In that case NavBarTitle gets the TitleView text, or the view model's PageTitle as fallback. Because the property type and the read both assume a ScrollView, a ListView or CollectionView simply cannot be assigned.

Widening the property to View is the obvious first step. But ListView and ItemsView do not expose a ScrollY I can read later. ListView does raise Scrolled with the same ScrolledEventArgs as ScrollView, so OnScrolled can handle both. ItemsView (CollectionView's base) raises Scrolled with ItemsViewScrolledEventArgs, which carries VerticalOffset. Rather than querying the view, I'll cache the last vertical offset in a _scrollY field. Each handler writes the offset and calls UpdateNavBarTitle, and the comparison reads the field. This avoids type switching inside UpdateNavBarTitle, and it is the only option for ItemsView anyway. The ScrollView branch comes first, though the order does not matter because ScrollView, ListView and ItemsView do not derive from one another. The ListView and ItemsView checks are separate else-if branches, so a view gets at most one subscription, and ItemsView catches CollectionView and any other ItemsView subclass.

Edge cases: when the scrolling view is swapped, the cached offset belongs to the old view. So I reset _scrollY to 0 before recomputing the title, and the new view starts with the title hidden until it scrolls. A new ScrollView that is already scrolled would now report 0 until its next Scrolled event. That is acceptable, but it differs slightly from the old direct read. Unsubscribing must mirror subscribing per type so the old view does not keep the page alive. The null check on ScrollingView stays in the condition, so a page without a scrolling view never shows the title. Any other View type is accepted but gets no subscription. The property's doc comment should say that ScrollView, ListView and CollectionView are the supported types.

XAML pages that set ScrollingView to a ListView or CollectionView need a look once the property accepts them. Page creation through the container should still succeed, which the resource test that resolves registered pages helps confirm. A focused test should pin down three things. First, raising Scrolled on a ListView and on a CollectionView past the title bar height shows the title, and scrolling back hides it. Second, replacing the scrolling view resets the title. Third, the old view's events no longer affect the page.